When a user generates this Excel report without selecting any client groups or any product types, the query fails. The empty selection ends up as an invalid IN clause. The report should run anyway and return no matching rows for an empty selection rather than erroring.

Right now the loops build gruposClientes and tiposProdutos as comma-prefixed lists. When the string is non-empty, the leading comma is stripped with Remove(0, 1). When nothing is selected, the string stays empty, and the IN clause it feeds into becomes "IN ()", which is invalid SQL. The existing comment on gruposClientes even admits this. tiposProdutos has the same gap.

I'll add an else branch to both checks that sets the list to "null". "IN (null)" parses, and it never matches because comparing to null never evaluates to true, so an empty selection gives an empty result. This fits the current string-building approach better than restructuring the query to drop the clause conditionally. Dropping the clause would also change the meaning to "match all", which isn't wanted. I'll update the comment to match. A test should generate the report with both selections empty and confirm the query runs and returns zero rows. It should also check that normal selections still produce the same lists as before.